Two problems appear in the search results view. When the result tab being refreshed is the first tab, every other result tab disappears after the refresh. Only that first tab should be refreshed, and the others should stay where they were. Also, previewing an attachment that contains a contact does not switch the preview to the right set of tabs. Contacts should show the attachment tab settings plus the contact tabs, just as embedded messages and other types already get their own tab sets.

To make the tab control pick up changes, the refresh code removes the existing page and puts it back. It records the page's position in l_intIndex, clears CustomTabSearchResult.TabPages, and rebuilds the list. The pages before the index go in first, then the page itself, then the pages from l_objTabPageList after it. Both rebuild loops are guarded by 0 < l_intIndex. When the page sits at index 0, the first loop is harmlessly empty. But the second loop, which puts back every page after it, is also skipped. So refreshing the first tab leaves only that tab. The comment shows the same wrong idea, since it speaks of restoring the position only when the index is above 0.

The fix is to change both guards to 0 <= l_intIndex and reword the comment. The guard still rules out -1, the "not found" value. With index 0, the first loop runs zero times and the second rebuilds the remaining pages, which is what I want. I keep the two loops as they are rather than restructuring them. I should check that the second loop's range over l_objTabPageList still lines up with the index after the page is removed. It probably does, since the same code path already works for higher indexes.

For attachments, the ContactItem case in the switch on Attachment_ID.m_objItemType fills l_tabTeVis from m_AttachmentTabsVisibility, presumably with contact tabs enabled. It then breaks without ever calling m_AttachmentPreviewTabControl.ShowTabs, so the preview keeps whatever tabs it had before. I add that call before the break, matching the EmbeddedMsg case, and update the comment. Tests should cover three things. Refreshing the tab at index 0 keeps all the others in their original order. Refreshing a middle tab still works. Opening a contact attachment shows the combined tab set.